The hero tests hard-code how many heroes the test role owns on entering the manor (three) and its starting hero place count (100, so a purchase must reach 110). If the server fixture ever seeds a different roster or place count, recruitment, lottery, wanted-hero, soul-recruit and inheritance tests all break for reasons unrelated to what they check. The tests should measure from whatever state the role actually starts with and assert only the change each action causes. While at it, drop the unused return value from the pop-up registration helper and the unused argument of the notice-text reader.

Today each hero test asserts absolute counts. The inheritance test expects three heroes after a refused send, then `GameData.heros.Length == 1` and `Assert.Single(Server.heros)` after two are consumed. The lottery and wanted tests expect 6 heroes and skip the first 3 to inspect the new base ids. The soul test expects 4 heroes and reads `GameData.heros[3]`. The formation test expects `wjsx` to become exactly 110 after buying places. All of these numbers silently encode the fixture's starting roster and place count.

The cause is that the tests never capture the baseline. The fix is to capture it. `Enter()` is the shared setup: it calls `EnterManor("hero", "Lin")`, adds the `SZBuilding` stub, and settles. After that point `GameData.heros` reflects what the server sent, so I record its length into an instance field, `heroes`, at the end of `Enter`. Each assertion then becomes relative. Lottery and wanted results compare against `heroes + 3`. The soul recruit compares against `heroes + 1` and indexes `GameData.heros[heroes]`. Inheritance compares against `heroes` after the blocked send and `heroes - 2` after the two selected heroes are consumed. `Skip(heroes)` keeps picking exactly the newly appended heroes.

For the place count, a single field is overkill. I read `GameData.role.wjsx` into a local right before `AddHeroMaxCount` and expect `places + 10` on both the client and `Server.info["wjsx"]`. That mirrors how the test already handles yuanbao, with `yuanbao - 10`. I could instead expose the fixture's seed values as constants. That still couples the tests to the fixture's shape. Reading live state is simpler and keeps each assertion about the delta the action causes.

Some assertions stay absolute because they concern specifics of the action rather than the roster size. In inheritance, two heroes are selected quickly, the placed hero ends at level 2, and `Server.heros[0]` has level 2. That last one still assumes the surviving server hero is first, which probably holds while the placed hero is kept at the front. It is worth a look if the fixture changes order. The formation test's single placed hero and move to position 2 also stay as they are. Note that the inheritance math requires at least three starting heroes for `heroes - 2` to be meaningful. Fewer would make the quick select pick fewer than two, and that assertion would fail loudly rather than pass wrongly, which is acceptable.

The cleanup is independent. `RegisterPopUps` returns the notice prefab root only so that the formation test can pass it to `NoticeText`. But `NoticeText` ignores its argument and finds the live `GlobalSmallTopWinManager` with `FindObjectOfType`. So I make `RegisterPopUps` return void, drop the `return notice` and the "Returns the notice root" doc sentence, and make `NoticeText` parameterless. The one caller stops storing the result. I need to check that no other test calls either helper with the old signature, since the file must still compile.

Coverage should be unchanged in intent. Every test still pins the exact increment or decrement its action produces, and the client and server counts still agree. The tests should keep passing with the current fixture and no longer depend on its roster size or starting place count.